On the clan member screen, the training notice sometimes never updates its state, apparently when the notice object is hidden. The war-start polling coroutine can also freeze the game when one of its inner checks fails. Both should behave reliably.

RefreshTrainingState looks up the UINoticeState with GetComponentInChildren using its default overload, which skips inactive objects. When that component sits on a disabled object, the lookup returns null, the method returns early, and the notice never refreshes. Passing true for includeInactive finds the component whatever its active state. The null check stays in place for the case where the component really is missing.

In the war-start coroutine, the outer else already waits 5 seconds. Inside the first branch, though, only the path that bumps warStartCheckTime (5 at a time, capped at 20) reaches a wait. When the inner condition fails, that iteration has no yield, so the loop probably spins within a single frame and hangs. I'll give that path the same 5-second wait as the outer else, which keeps the timing consistent. A test should check that every branch of the loop yields, and that the training state refreshes when the notice is inactive.